The entity and header classes override three abstract members with vague names. `getAttributeTypes` returns Class objects, not type names, which makes it easy to mix up with `getParameterTypes`. `getList`/`setList` say nothing about what the list holds. I want names that say what each member returns: the Java classes of the STEP parameters, and the STEP parameter list. The rename should be consistent everywhere, so readers stop confusing them.

Each entity class (here IfcSurface-related classes, with an Ifc2x3-style variant and an Ifc4 variant) overrides three members. `getAttributeTypes` returns an array of java.lang.Class whose entries line up by index with `getParameterTypes` and `setParameterList`. `getList` and `setList` read and write the instance's backing ArrayList (`attributesList` in this file). "AttributeTypes" sounds like the string type names from `getParameterTypes`, and "List" tells a reader nothing. I'm renaming them to `getParameterClasses`, `getStepParameters` and `setStepParameters`. That pairs the first with `getParameterTypes`/`setParameterList` and makes the other two say they hold the STEP parameter list. The bodies stay exactly as they are, including the index-alignment comment, the Class arrays and the field assignments.

These are overrides, sometimes `sealed override`, of abstract members that probably sit on a shared base class. So the base declarations and every other override have to be renamed together, or the build breaks on a missing override. That covers the IFC entities and the STEP header classes, whose IKVM Signature attributes stay untouched. Doc comments that mention the old name need updating too. The callers in the parser and writer probably use these methods and need a look. No behaviour should change, so the test is a round trip that reads and writes a STEP file and gives the same output as before.